The packing progress can show far more than 100 percent, for example 150. It is measured against the number of downloaded files rather than the number of files being packed. Progress during packing should reflect how much of the folder has actually been handled, so users see a sensible percentage.

In PackerReportProgress, each reported item increments _packerProgressInfoViewModel.CurrentItem. The percentage is then computed as 100 times that count divided by _totalFilesToDownload. That divisor is the download count, not the number of files the packer walks. When the folder holds more files than were downloaded, the value passes 100; the existing comment even cites 90 handled of 60 giving 150. The code that follows shows a value above 100 as it is while packing and only restarts the counter while cleaning, so the overflow is visible to the user.

The fix is to divide by _packerProgressInfoViewModel.TotalItems, which should hold the full file count of the folder when packing starts. I need to confirm TotalItems is set before the first report and is never zero, or integer division will throw. Whether the cleaning branch still needs its overflow reset is worth a look. A test should feed more reports than downloaded files and check that packing progress ends at 100.